When the player wins a race by wrecking every rival, the race results screen does not rank the cars properly: the last rival to go out is probably never recorded as out, so its place is wrong or missing. Every car should get its own place from 1 to 5, and the tests should catch it when they don't.

The results test checks that RaceResultsPlayersGrid has five children. That passes even when place labels repeat or skip a number, so the wrong ranking goes unnoticed. In the race manager, the branch where Cars.Count == 1 and that last car is PlayerCar closes the HUD and shows RaceResultsPanel. It does not add the rival that just went out to OutCars. The results are probably built from OutCars, so that rival's place would be lost. I'll fix that branch in the race manager, since a change to the test alone can't make the ranking right.

The test should check the place labels themselves, not the row count. I'll collect every UiRaceResultPlayerItem under the grid, read each PlaceLabel.text, and assert they are exactly "1" to "5". I sort them first because the grid's child order may not follow the ranking. A string sort is fine here because every place is a single digit. This needs the UI namespace imported. The existing checks on the player's row (place 1, name, 80 points) stay as they are.